A failure while listing COM ports is handled twice today: the device scan patches its report and rethrows, and the page build catches the same error into its hint. One place should own reporting that failure so the status shown stays consistent and the calling code stays simple.

In the device listing, when the D2XX scan finds nothing, the code calls OpenDmxCom.Scan inside a try. On error it writes scanReport as d2xxReport plus "VCP FT232R (0403:6001): " plus Explain(e), then rethrows. On the page, s.RefreshPorts() runs inside its own try, and the catch puts e.Message into hint.Text. So one registry failure is caught in two layers, and each layer builds a different message. I want a plain call to the scan in the listing and a plain s.RefreshPorts() on the page, with the failure handled in one layer.

The risk is that an exception escaping RefreshPorts during page construction stops the rest of the row: CONECTAR PROTOCOLO, DESCONECTAR, ARMAR. So before I drop both guards, I need to confirm that OpenDmxCom.Scan or RefreshPorts now absorbs and reports the error. Probably that is in the other files I am touching. If Scan returns an empty array on failure, the report reads "nenhum", which hides the real cause. I should check that the cause still reaches the status line.

A test should force the registry read to fail and check two things: the page still builds every button, and the failure text appears once. A normal run should still list the ports.